The goddess statue screen's Open method is hard to read. Its locals carry generic names like uIRoot, ui_ControlHint, ui_ControlHint2, uIElementBase, uIElementBase2, num and num2. A reader has to trace every use to tell which hint makes offerings and which one travels, which sprite is the bowls and which is the statue head, and which integer is the item ID versus its star rating. I want these renamed so the method reads on its own, with no change at all to what the screen shows or how it behaves. The same kind of cleanup is happening in neighbouring screens.

Open builds a root in one of two ways. If the goddess statue tutorial is not yet completed, it shows help and clears the current roots first. Otherwise it stacks a new root. It then adds Close and Help hints and two bottom-middle hints. One reads make or view offerings depending on IsGoddessDay and MadeOffering. The other is travel, marked Illegal when the inventory has no item of ID 1. A bowls sprite hangs off the first of those two hints and a statue head off the second. When an offering was made, the method loops over three slots and places each offered item on the bowls at fixed offsets. A negative ID skips the slot.

The logic is fine. The trouble is the names. uIRoot, ui_ControlHint2, uIElementBase and num2 say nothing about intent. The loop body is the worst part: num indexes FullItemLookup and num2 becomes StarRating, and you only learn which is which from where they end up. I'll rename the locals by role. The root becomes root, and the two bottom-middle hints become offeringsHint and travelHint. The two sprites become bowls and statueHead. In the loop, the values become itemId and starRating, and the item element becomes offeredItem. The comments already describe these roles, so the new names just match them.

I could have gone further and pulled the offset placement into a lookup table, or replaced the three separate `if (i == ...)` checks with a switch. The code does invite that. But mixing structural edits into a rename makes the change harder to verify. This pass stays purely mechanical: same calls, same arguments, same order. I'm also leaving statueHead assigned even though nothing reads it after construction. Creating the sprite matters because it attaches to travelHint, and keeping a named local documents what the element is.

For edge cases, nothing should shift. The negative-ID check stays `itemId >= 0`, so an empty slot still draws nothing. The Illegal check on GetItemIDCount(1) is untouched. Event subscriptions still bind to the same methods: Offerings, Travel, Help and RequestCloseRoot. The root's CentralBottomControlHintOffset of -128 and spread of 16 stay the same. The one risk in a rename like this is shadowing or a typo that binds to the wrong variable. Swapping the two hints would be especially easy, since they share a type and corner. I'll check that bowls is parented to offeringsHint, statueHead to travelHint, and that Illegal is set on travelHint.

The same cleanup applies elsewhere in this namespace and nearby. In the rotating-token update, num, num2 and num3 become phase, yOffset and depth. There the literal 6.28318548f can become MathHelper.TwoPi, which is the same float constant, and the redundant double casts can go. Math.Sin takes a double anyway, and Math.Round resolves to the double overload after promotion, so results stay the same. The priest's BlessWater flag becomes blessed. None of these change any public surface, so no callers need to be updated.

No new test is really required, since behaviour is meant to be identical. If the screen has any coverage, it should pin down a few things. The first visit clears the roots and later visits stack. The bottom-middle label switches on the goddess day and MadeOffering. Travel is Illegal when there is no item 1. Each of the three offered items lands at its offset: (0,-24) for slot 1, (-40,8) for slot 0 and (40,8) for slot 2, with a negative ID producing no element. A compile plus a quick look at the screen in both tutorial states would confirm it.